Several pages and bars now expect the director to offer entry points it does not have. The login page needs a way to ignore a second login reply and to run the app update check afterwards. The server settings page needs the connection to go to the school's own server when the user has set one, and to the usual server otherwise. The 3D courseware page needs a page loaded with its model or models, its marks and the camera view it was made with. Page management must also be on the page object, or none of these pages work.

Today the director builds a "HelloPage" object with only the HelloPage component. It can reset and show a model through ResetRes and ShowRes, and it has the 3D courseware steps PreShow3DPPTRes, Show3DPPTRes and AfterShow3DPPTRes. Nothing ties these into one page load, though. There is also no login guard, no connect call that honours the school server settings, and no update entry point. The pages being wired in call the director by names it lacks, and they probably need a PageMgr on the page object next to HelloPage, so I add that component in the same spot.

For the model calls I keep ClearModel and ShowModel as thin wrappers over ResetRes and ShowRes rather than copying their bodies, so there is one code path. _IsLogin is a plain public flag that the login page sets and checks. ConnectServer reads UseSchoolServerConfig, PriIP and PriPort from HelloState. When the flag is set it passes "ip:port" to HelloWebsocket.Connect, and otherwise it passes null. I still need to check that Connect treats null as the default server. StartUpdateAsync creates a HelloUpdate object only when the singleton's Ins is null, then returns its CheckAppVersionAsync task: 0 means up to date, above 0 means updating, below 0 means failed. This relies on Ins being null until the component exists, which I should confirm.

The page load is a shared async method with a single/multiple switch. It sets IsLoadingModel and calls PreShow3DPPTRes. It then awaits Show3DPPTRes for each level in _HasChose_LevelList, with type 1 for a single model, breaking after the first, and type 2 for several parts. For each MarkInfo it makes a GameObject under HelloModel's ModelRoot, sets its local position from the mark and attaches a MarkObj. After that it resets the camera, enables the reset, AR, record and CN buttons, calls AfterShow3DPPTRes, clears IsLoadingModel and broadcasts EventRefleshDZAndMark. Reusing the existing Show3DPPTRes keeps exercise, animation and look handling in one place.

Other parts must change with this. HelloCamera needs ResetCameraForPPT, which uses HelloState.CurModelPageInfo in 3D mode and falls back to ResetCamera in AR mode. HelloState needs CurModelPageInfo and the school server fields with Load and Save, and the button enable events need defining. The caller must set CurModelPageInfo before loading, or the 3D camera reset has no page to read. An empty level list loads no model but still adds marks and resets the camera. Because the load is async void, an exception inside Show3DPPTRes would leave IsLoadingModel true, so that path needs a look.

Tests should cover several points. A single load awaits only the first level, with type 1, and a multiple load awaits every level, with type 2. Each mark ends up under ModelRoot at its own position, with its MarkInfo set. IsLoadingModel is true during the load and false afterwards. ConnectServer passes "ip:port" only when the school setting is on. Repeated StartUpdateAsync calls create only one HelloUpdate.